The form that loads a saved algorithmic-trading setting into its editor tabs no longer builds against the current TradeMethodType enum. Its switch still refers to the old short member names (POV, TWAP, TWAPAdd, VWAP, TWAPPLUS, VWAPPLUS, ICE, Normal), but the enum members are now descriptive Chinese labels that spell out each method, such as time-weighted with fixed time or iceberg. The switch needs to match the enum again so that opening a setting fills in the right tab and fields as before, with no change in how the fields behave.

Right now the method switches on setting.TradeMethod and has one case per algorithm. The POV branch maps TriggerDepth onto cmbTPOVDepth by subtracting one and selects tpovPage. The TWAP, TWAPAdd and ICE branches parse StartTime and EndTime through GetStandTimeStr and DateTime.ParseExact when they are non-empty. VWAP fills in frequency and a date window. TWAPPLUS and VWAPPLUS parse their times with no empty check. Normal picks a price type through DescriptionHelper.FindIndex. All of this logic is fine. The break is only in the case labels: they name enum members that no longer exist under those names.

The enum now uses descriptive Chinese identifiers. POV becomes 时间加权TPOV. TWAP becomes 时间加权TWAP固定时间, TWAPAdd becomes 时间加权TWAP自定义时点 and TWAPPLUS becomes 时间加权TWAP滚动时间. VWAP becomes 成交量加权VWAP固定时间 and VWAPPLUS becomes 成交量加权VWAP滚动时间. ICE becomes 冰山 and Normal becomes 普通委托. The names carry more meaning than before. Fixed-time, custom-time-point and rolling-time TWAP were hard to tell apart as TWAP, TWAPAdd and TWAPPLUS. I'll map each old label to its new one by meaning and leave every case body as it is. I won't reshape the switch or pull the parsing out into shared helpers at the same time. The point is to keep behaviour identical and make the change easy to review.

The mapping is the part I can get wrong. TWAPAdd is the custom-time-point variant, and its body fills the timeTWAPAdd* editors and TWAPAddPage. TWAPPLUS is the rolling variant, which uses spinTWAPPLUSFreq. Swapping these would still compile but would load the wrong tab. The same goes for VWAP against VWAPPLUS: the fixed-time one fills spinVWAPFreq and vwapPage, and the rolling one fills spinVWAPPLUSFreq. The comments in each branch should stay next to the same bodies.

Other controls switch on TradeMethodType too: the basket-record initialiser, the setting builder that reads controls back into setting1, and the checkbox-ticking routine. Each of those uses its own spellings, and they do not agree with each other or with the labels here. I need to check them against the actual enum definition. Any place that names the enum, including serialisation, combo population and description lookups, probably needs the same kind of mapping. I'll confirm whether stored settings keep the numeric values or the member names. If the names are persisted somewhere, saved settings could stop loading.

A test should build a setting for each of the eight methods and load it. It should then check that the right tab is selected where the branch sets one, and that the key fields hold the stored values. For TPOV, the combo index should be TriggerDepth minus one. For fixed-time TWAP and iceberg, six-digit times should parse once colons are removed. For VWAP, the frequency should come through. For the normal method, the price-type index should match. It is also worth a round trip from this form through the setting builder, so a mismatched mapping on either side shows up as a different method coming back.